The tutorial game controller is hard to read and maintain. Its local variable names say little or mislead: "temp", "sh", "hiddenObjectsInCurrentLevelWhoHase", "componentAttached", "getHiddenObjectsParent". It also has needless noise: a magic decimal for one third in the combo decay, redundant `.transform` hops on Transforms, `this.` qualifiers, and `sh.gameObject` on something that is already a GameObject. The base game controller has the same kind of clutter. I want both cleaned up so the scene-holder setup and the hinting code read clearly and the two controllers use matching names. Runtime behaviour must stay exactly the same.

The tutorial controller's setup code loads the scene-holder bundle and picks the prefab whose name contains "SceneHolder". It instantiates that prefab and collects the HiddenObject components under it. It fills hiddenObjectsInThisGame by matching "Object_" plus each entry of objectNumbers. Then it swaps the LevelXGameXBaseClass on "Game_X" for a TutorialGame and wires up gameController and highScoreScript. All of this works. The trouble is the names: temp, sh, the oddly worded hiddenObjectsInCurrentLevelWhoHase, and componentAttached, which is a GameObject and not a component. I'll rename these to toInstantiate, sceneHolder, hiddenObjectsInSceneHolder and gameX. The same block in GameControllerBaseClass uses toInstantiate and an obj that I'm renaming to sceneHolder, so the two controllers end up reading alike.

The line `game = sh.gameObject` is redundant. Instantiate on a GameObject prefab returns a GameObject, and `.gameObject` on a GameObject returns itself, so assigning sceneHolder directly is equivalent. The base class also casts Instantiate's result `as GameObject`, which the generic overload already returns. I'll drop the cast there.

In the combo decay branches the literal 0.33333334f stands for one third. Writing (1f / 3) states the intent. The compiler folds it to the nearest float to a third, which should be the same value the literal parses to, so fill amounts shouldn't shift. Each branch has a "3/9 part" region comment that I'll leave alone, since rewording it isn't the goal here.

In HintTheObject, getHiddenObjectsParent reads like a method name, so I'll call it hiddenObjectsParent. GetChild(i) already returns a Transform, so `GetChild(i).transform` is a self-reference, and Find, position and rotation can be called on the child directly. The loop logic doesn't change. It finds the first child whose Collider2D is enabled, places the pooled hint objects at its "AnimationHolder/Pivot" or at the child itself, and disables that collider. The early exit when the pooler returns null also stays. The `this.` on hints in EnableBtnHint and DisableBtnHint has no effect, so I'll remove it.

In the base class there are a few leftovers of the same kind. A local v is always Vector3.one and is only used once, so I'll inline it. hints1 is declared at wider scope than needed and only passes SendHintEvent's result into PlayerPrefs.SetInt, so I'll nest the call. The order is unchanged: the read, then SendHintEvent, then the write. Other code might lean on these names, but all of them are locals, and the fields hiddenObjectsInThisGame, game and gameController keep their names. I'll still build the project to confirm nothing else broke.

There's no new behaviour to test, so what to check is that things are the same. In the tutorial, the right hidden objects should end up in hiddenObjectsInThisGame in objectNumbers order, and Game_X should carry a wired TutorialGame. A hint should land on the pivot when there is one and on the child otherwise, and should disable that child's collider. The combo fill should drain at the same rate as before. In the base class, a wrong answer should still spawn its marker at unit scale, and the daily hint counter should still round-trip through PlayerPrefs.